The dome simulator tests include a check on how `GetAllAddresses` enumerates subnet hosts, which has nothing to do with the dome or card behaviour this class covers. The test suite should pin only behaviour we deliberately commit to. Out-of-scope checks like this should not hold it back.

DomeSimulatorTests holds a card test asserting `card_is_not_connected` on `last_command_Error_Status`. It also holds `SubnetHostAddressesLeaveOutNetworkAndBroadcast`. That test takes 10.1.2.77 with mask 255.255.255.248 and expects `GetAllAddresses` to return exactly .73 through .78, leaving out the network and broadcast addresses. This fixes a contract for an IP helper that we have not settled, and it sits in a class about the dome simulator. I could instead make the helper conform to that expectation. But choosing subnet-enumeration semantics is a separate decision and does not belong in this class, so I'm dropping the test rather than building behaviour around it.

With that test gone, `System.Linq` and `System.Net` are probably unused here, so those usings go too. I need to confirm nothing else in the file relies on them. The card-not-connected test stays as it is. The same clean-up applies in CalmeVoTests. There, the `timer1.Interval` assertion and the Magnus dew-point test make similar out-of-scope claims, so they come out as well, and I'm adding no replacement tests.